The settlement config exposes its negative health-change threshold through a property misspelled as "Chagne". The backing field and the matching positive threshold property are spelled "Change", so this one name stands out. It is easy to mistype and awkward to search for. Please fix the spelling so the public property reads correctly, and update every caller so the sickness logic keeps working.

The sickness logic reads the negative health-change threshold from the config in three places. The daily update compares healthChangeValue against it to decide whether to worsen the sickness. SumMitigationValue uses the same comparison, together with a check that the state cannot worsen further, to return HealthMitigatorValue. The debug log prints the threshold next to PositiveHealthChangeTreshold. All three use the misspelled NegativeHealthChagneTreshold. The serialized field underneath, _negativeHealthChangeTreshold, is already spelled correctly.

I rename only the public expression-bodied property and leave the field untouched. Renaming the field would break serialized data, and Unity would drop the configured value. I keep the existing "Treshold" spelling because it matches the positive property and the field, so the rename stays a single, symmetric fix rather than a wider API churn. Because the property is renamed outright rather than kept as an obsolete alias, every reference has to move. I'll search the project for any remaining "Chagne" uses. Behaviour stays identical: the same <= comparisons against the same value. A compile check is the real test, plus an existing sickness test confirming that a value at the threshold still worsens state.